On the System page, the high voltage level must never end up below what the loaded low voltage level allows. Today, entering a high voltage that is too low can be committed to the profile as typed. The profile should instead receive the lowest allowed value, so the saved configuration stays consistent.

Today `FollowNumberBoxes(this)` runs only after `SetDataBindings`. On Mono, the texts the bindings write into the number boxes while the profile loads happen before any `TextChanged` follower is attached, so `Value` never picks them up. The checks on `Value`, such as the one that probably keeps the high voltage box's lower limit tied to the low voltage, then work from stale values rather than the loaded ones. My fix is to split the walk into two passes. The first pass runs before the bindings are made and attaches the `TextChanged` and `Leave` followers, so every loaded text reaches `Value`. The second pass runs after, adding `SetBindingHandlers` to boxes bound outside `SetDataBindings`.

Moving the whole call earlier won't work, because the Parse handlers need bindings that already exist. There is also a risk in the second pass. A parsed value pushed back into the box while the user is typing could overwrite the text. So while the box has focus, the binding's `ControlUpdateMode` goes to `Never`, and the `Leave` handler probably needs to restore it. For the test, I load a high level of 20000, set the box to 12000, commit, and expect the profile to hold 13000.